In the spawner that instantiates a random prefab under its own transform, the local holding the spawned object is called `gameObject`. That is confusing because it looks like, and hides, the component's own `gameObject` property. It should get a name that says it is the spawned instance. Behaviour must not change.

Right now the method checks that `prefabs` is non-empty and then rolls against `chance`. It instantiates a random entry into a local named `gameObject`, parents it to `base.transform`, zeroes its local position and sets its scale to one. If `linearRotation` is set, it applies a random local euler rotation from `Helper.RandomVector`. Inside a MonoBehaviour, the bare name `gameObject` normally means the component's own object. Declaring a local with that name hides the property, so a later edit that means the spawner's object could silently act on the spawned one instead. I'm renaming the local to `instance`. That says what it holds, and it mirrors the `base.transform` style already used here.

This is purely a rename. The spawn condition, the order of parenting and resetting position and scale, and the rotation stay as they are. I need to update every use of the local inside that block and touch nothing else. Other files are getting similar clarity renames, but nothing depends on this name across files. A test should confirm the spawned child still ends up parented with zero local position and unit scale.